The record types spell out the cloneable interface they implement in different ways. Some use the full Global.Telbetra.Framework path, others a Telbetra.Framework.Interfaces path. All of them should name ISimpleCloneable the same short way, so that a later move of the interface does not mean editing every record.

Today THSfeinlaussen names the interface twice, once in full. The Implements clause uses Global.Telbetra.Framework.ISimpleCloneable(Of THSfeinlaussen), and Clone uses Framework.ISimpleCloneable(Of THSfeinlaussen).Clone. Sibling records such as TleisteO and TMK4punkte instead write Telbetra.Framework.Interfaces.ISimpleCloneable. So the same contract is spelled along two namespace paths. That is confusing, and it is brittle if the interface's home changes. I plan to drop the qualification in both places and rely on the namespace imports to resolve ISimpleCloneable. I prefer that to picking one of the two long paths, because it puts the location in one place. THSflgaussen also implements ITransformable, and I leave that qualified. Only the cloneable reference changes there.

The risk is name resolution. I still need to check which namespace actually declares ISimpleCloneable, and that exactly one import in scope supplies it. If both Telbetra.Framework and Telbetra.Framework.Interfaces were imported and each defined the name, the short form would be ambiguous. The same edit has to go across every record type, in the class header and in each Clone's Implements clause. Nothing about copying changes. The build is the main check, along with an existing clone test showing Clone still returns an independent copy when called through the interface.